Two routines in this code use local variable names that hide what the values are. In the texture conversion step, the quoted output prefix passed to texconv sits in a variable called `tmppath`, which reads like a temporary file path. In the routine that resolves a set's three textures, the lists are called `strText` and `tnodes`, which say nothing about textures. Rename these locals so the code reads correctly, ahead of further work on texture handling. Behaviour must stay exactly the same: the same texconv arguments and the same returned values.

In the conversion block, the command for texconv is built from three pieces: `args` ("-fl 9.1 -px "), then a quoted prefix made of the temp directory, the great-grandparent node's text and "dx9_", then `fmtflag` with the BC3_UNORM format and the quoted source file. The middle piece is held in `tmppath`. It starts as an empty string and is assigned once. The name suggests a temporary file path, but the value is really the argument that follows `-px`: a quoted prefix to which texconv adds the input's own file name. Someone reading `cmd = args + tmppath + fmtflag` could easily think a path is being given as an input or output file, when it is really a prefix. I rename it to `prefixArg`. That says both what it is, a prefix, and that it is already shaped as a command-line argument, quotes included.

In the texture-resolving routine, `strText` is a three-slot array that starts as "NULL" entries. It first holds hex texture IDs read from the set record, then the text of the matching node, and finally the DDS path, which either comes back from `createDDS` or is the existing `outFile`. The routine returns it. `tnodes` holds the matching TreeNode for each slot. Neither name tells a reader that all three slots are textures. I rename them to `textures` and `textureNodes`, so the pairing by index reads naturally, for example in `textureNodes[y].Parent.Parent.Parent.Text`.

I thought about splitting `strText` into separate arrays for IDs, node names and paths, since one array holds three kinds of value over its life. I am not doing that here. It would change the data flow, and the `"NULL"` sentinel and the reassignments depend on the same slot being overwritten in place. `textures` is broad enough to cover every stage, and it keeps this a behaviour-neutral rename. For the same reason I leave `strA`, `binNodes`, `strings` and `fileID` alone. I also do not touch any condition, comparison or lookup in this pass. For example, the slots are still compared against "00000000", and the root search is still done twice. Anything odd in that logic deserves its own look rather than being folded into a rename.

There are edge cases to keep in mind, even though the logic is not changing. Every read and write of the old names has to move over, including the final `return`. If any one is missed, the code will not compile rather than fail quietly. Names are case-sensitive, so I check that no other local is already called `textures`, `textureNodes` or `prefixArg` in either method's scope. A clash would shadow a value or fail to compile.

Nothing else should need to change. All three identifiers are locals declared inside their methods, so no callers, fields or other files refer to them. The comments already describe the values in terms of textures and a prefix, so they now match the names better and can stay as they are.

A test should pin down that nothing observable moves. For the conversion step, the exact `cmd` string passed to texconv must be the same character for character, including the quotes around the prefix and around the source file, and the returned `outFile` must still name the "dx9_" copy. For the texture routine, a set whose IDs resolve, one with an ID that is not found, and one whose DDS already exists should each return the same three-element array as before.